Heroes cannot yet wear equipment in any meaningful way. A hero has no record of which equip sits in each slot, and no combat or exploration figures that take equips into account. The equip selection and management screens, and the hero's displayed battle strength, need this. A hero should be able to report what it wears per slot, with empty slots shown as empty. Its attack, defence and explore points should include its base stats, its stat allocations and its equipped items scaled by their level. Heroes should also carry a level, starting at 1.

Right now a Creature has a code, side, atkStat, vitStat, hp, coolTime and passive skills, and it reaches its CreatureBase by code. Nothing ties it to equips. Equip is gaining an equipHeroId field, so ownership lives on the equip and points back to the hero's id, not the other way round. So the hero should derive its slots on demand. For each EquipBase.Type value I look in Player.main.equips for the equip whose equipHeroId matches the hero's id and whose type matches the slot. Every slot gets a key even when Find returns null. That lets UI code such as the Equipping tap read hero.equipDictionarys[type] without a ContainsKey check. Storing a dictionary on the creature would need syncing every time an equip's owner changes, so I keep it computed and JsonIgnore'd.

For the points, offensivePoint is creatureBase.attack plus five per atkStat. defencePoint is creatureBase.hpMax plus twenty per vitStat. explorePoint comes only from equips. Each one also adds a shared helper that sums abilityValue times (1 + level × 0.1) over worn equips whose ability maps to that point type through Ability.GetPointType. I still need to check that GetPointType exists and handles an unknown or empty abilityName. Empty slots are skipped.

I also add a level field defaulting to 1, and a NormalCompare that orders by id for battle order. Tests should pin that each slot key is present and null when empty, and that swapping an equip updates equipDictionarys. The selection list's offensive text should follow hero.offensivePoint.